Validating a XAdES-C (or higher) signature never checks its revocation references. The CompleteRevocationRefs check currently does nothing. A signature whose CompleteRevocationRefs element is missing or empty passes validation, and so does one whose OCSP response was produced before the signature's timestamp. Validation should fail with a clear error in each case: when the element is absent, when it holds neither OCSP nor CRL references, and when an OCSP reference's ProducedAt date is earlier than the signature timestamp. Without this, a C-level signature is accepted without real proof of certificate status.

ValidarCompleteRevocationRefs has an empty body today, so whatever calls it during validation gets nothing from it. I want it to look up the CompleteRevocationRefs element in the document, and then the OCSPRef and CRLRef entries inside it. Elsewhere the class looks elements up by plain name and then falls back to the "xades:" prefixed name, and I'll follow that so signatures written with or without the prefix behave the same. A missing element throws Consts.NodeCompleteRevocationRefsNotExist. If there are no OCSP and no CRL refs at all, it throws Consts.ErrorCRLOCSPNotFound. Having just one kind is enough.

For the date check I take the timestamp from obtenerFechaTSP and convert it to a DateTime. Each OCSPRef's ProducedAt must not be earlier than it, and a strictly earlier value throws Consts.ErrorOCSPDate. CRL refs get only the presence check here. One gap remains: if an OCSPRef has no ProducedAt, the lookup returns null and reading InnerText fails with a null-reference exception, not a named error. Convert.ToDateTime also depends on the current culture, which probably works for the ISO values the signer writes but is worth a look. The constants ErrorCRLOCSPNotFound, ErrorOCSPDate and NodeCompleteRevocationRefsNotExist need to exist in Consts.

The tests should sign at XADES-C and check two cases. Emptying CompleteRevocationRefs must end in "ErrorCRLOCSPNotFound". Moving an OCSP ProducedAt to before the timestamp must end in the OCSP date error. Signatures that are left untouched at every level should still validate.